When a list item in an archive snapshot has only its metadata file and no versions file next to it, there is no test saying what mounting it produces. The intended behaviour is that the mounted stub falls back to the item's metadata file: it exists and has the same size. That needs to be pinned down so later changes to mounting don't break it unnoticed.

The neighbouring test covers the versioned case. It checks that a report's content differs from its single file version, so mounting a versioned item does not simply return the raw file. Nothing covers an item with no versions file at all. There I expect the mounted result to be the metadata file itself. I'm only adding a test, so I'm documenting the current fallback rather than changing the traversor.

To set up a clean case I build an ArchiveFolderTraversal traversor and create an ArchiveWebCache from the single "*.config" directory in the snap folder. I set ContainingList to the "Tasks" list. Then I copy the one 00000002.metadata found anywhere under the snap folder into a fresh "unversioned" folder under archive.Root. Copying guarantees there is no versions file beside it, which the original location may not. I pass overwrite true so the copy succeeds even if the file is already there. I mount it through CreateFileCache and CreateStubFileAsync, using a directory cache for that same folder. The test should assert that the result exists and that its Length equals the original metadata file's length, which shows the metadata file was used as-is.